The configurator's system checks misreport results in several ways. A third-party firewall warning keeps appearing on later runs after the firewall is gone. Windows build 10240, the first Windows 10 release, is rejected as an invalid version. Exactly 4 GB of RAM passes instead of getting the low-RAM warning. A failed CPU smoothing run crashes the check instead of failing the CPU row. Skipping or cancelling NIC setup hides the adapter's red X. Each repeated plugin-install failure makes the help link open the page more than once per click. Each check should report the true state on every run.

These are six separate defects in one class, and the comments next to the code already describe most of them. I want each check to report the current state on every run. Right now several of them carry state over from earlier runs or use off-by-one bounds.

In Check3rdPartyFirewall, firewallDetected is set when a matching product is found but never cleared. The existing comment says so: once a firewall has been seen, every later run shows the warning and was3rdPartyRun stays false. I will clear the flag at the top of the method, before the WMI query. I could clear it after the warning is shown instead, but clearing it up front makes each call depend only on what SecurityCenter2 reports at that moment.

The version check accepts builds greater than 10240 for Windows 10. That leaves out 10240 itself, which is Windows 10's first release, so that machine ends up with validWindowsVersion false. Changing the lower bound to 10240 inclusive fixes it, and the 22000 cut for Windows 11 stays as it is. The RAM bands have the same kind of gap. The warning branch requires more than 4 and less than 8, so exactly 4 GB falls through to the passing else branch. The intended bands are: below 4 fails, 4 up to 8 warns, 8 and above passes. Making the lower bound 4 inclusive gives exactly that.

The CPU timing splits cpuTime on colons and parses indices 1 and 2. When the smoothing run fails, the value is "invalid". Splitting that gives a single element, so indexing it throws instead of marking the row. I will test for "invalid" first and use double.MaxValue as the total. That is always above the 12.5 s threshold, so a failed run fails the CPU row the same way a slow CPU does, through the same path. A TryParse fallback would also work, but it would quietly treat any malformed string the same way. Checking the known sentinel is more explicit. I will fold the three intermediate variables into one expression.

After the NIC menu, the code shows a check mark on success and otherwise sets SpecsRedX6 to Hidden. That is the reverse of the intent: the X that Skip or Cancel set should stay visible. The else branch should set it to Visible. For the plugin failure path, pluginLinkAll and pluginLinkNotepad are fields reused across runs, and each failure adds another Hyperlink_RequestNavigate handler. A later click then opens the page once per attached handler. Removing a handler before adding it would also work. Attaching both handlers once in the constructor, next to the App_Exit subscription, is simpler, and the failure branch then only sets the URI, the decoration, and adds the inline. I will update the surrounding comments so they describe the new behaviour.

Tests should cover the following:
- Two firewall checks in a row, the second with no third-party product, where the second shows no warning.
- Builds 10239, 10240, 21999 and 22000, which should map to invalid, Windows 10, Windows 10 and Windows 11.
- RAM of 3.9, 4, 7.9 and 8 GB, which should fail, warn, warn and pass.
- cpuTime "invalid", which should fail the CPU row without an exception.
- Skipping the NIC step, after which the red X should remain.
- Two plugin install failures followed by one click, which should navigate only once.